The standards explorer and related screens still use enum member names that the shared enums (interaction types, color object types, print technology, press side, optimization method) no longer define. The code has to use the names those enums now define, so that it builds and so usage logging and object typing record the intended values.

In this file, switching explorer tabs and choosing a book color both log `UserInteraction.Types.SwitchWorkbench`. Cloning a book color into the ink grid marks the clone `ColorObjectType.EXisting`. These names, like `COLOR`, `PAPER`, `None`, `Anilox`, `FF`, `KM` and the `SMART_INK_FROM_*` types used in sibling files, probably no longer match the current enum definitions. I map each call site to the member that carries the same meaning. Browsing a book is a standards-book search, so it becomes `STANDARDS_BOOK_SEARCH`. A color pulled from a book is a standard, so it becomes `Standard`.

I keep the renames in every file together, because leaving even one old name breaks the build. Two mappings change defaults, not just names: `m_jobPressSide` becomes `Both` and an unselected optimize combo returns `Automatic`. Those need a check against the enum values. The comment that says no selection reads as KM probably needs updating too. Tests should check that a tab switch logs `STANDARDS_BOOK_SEARCH` and that a cloned book color has `ObjectType == Standard`.